The unit-matching loops in the anemometer views walk the unit arrays with hardcoded counts of 5 and 2. If a velocity, flow or temperature unit is added to or removed from its array, parsing either skips it or runs past the end. The loops should follow each array's actual size.

In this file, the chart-building code reads each row's velocity string and checks it against UnitVel with a loop bounded by a literal 5. It then reads the temperature cell and checks it against UnitTemp with a loop bounded by a literal 2. Those numbers only hold while the arrays keep exactly that many entries. If the arrays grow, the new units are never recognised, so that value silently adds no point. If they shrink, indexing throws. The fix is to bound each loop by UnitVel.Length and UnitTemp.Length. I am not changing the order-dependent first-match behaviour or the rule that a row with no match still goes on to temperature and humidity.

The same literals sit in the other chart code and in the cell-click handler, including the UnitFlow loops, so I am changing those together. A test should pin down that every unit in each array, including the last one, gets recognised.